When a channel's data file is backed up, the source and target paths should be exactly the configured directory text followed by the data file's name. This should hold the same way on every platform. The failure log's "Target placement" should show that exact target, so the settings (which end in a path separator) give paths that are predictable and easy to check.

Right now BackupOnceAsync builds both the source (from cellBackupDirectory) and the target (from BackupDataFileLocation) with Path.Combine. The failure log rebuilds the target the same way. Path.Combine decides whether to insert a separator by checking the platform's separator characters. That probably means the same setting can yield different strings depending on where the code runs, for example when a Windows-style trailing backslash is not treated as a separator. I want the path to be the plain setting text plus Path.GetFileName(datafilePath), so the result depends only on the configured value.

I will rewrite the comment above the copy so it states the contract clearly: both directory settings must end in a path separator, with "C:\cells\" plus "ch1.csv" as the example. The cost is that a setting without a trailing separator now yields a name glued onto the folder. Whether settings are checked or normalised when saved still needs a look. The log line has to use the same concatenation so it reports the real target. A test should pin that, with separator-terminated settings, the copy lands at directory plus file name.